When building the handshake document, the code loops over `xmlImportAttributes` to copy them onto the root element. Nothing guards this loop against another thread changing or replacing that collection at the same time. The result can be a collection-modified exception or a half-built handshake. The attribute copy needs to be consistent under concurrent use.

Right now the handshake setup adds the XML declaration and then checks `this.xmlImportAttributes` for null. If it isn't null, it enumerates the dictionary and calls `XmlUtilities.CreateXmlAttribute` for each pair onto `Handshake.DocumentElement`. If another thread replaces the field or adds to it between the null check and the end of the loop, the enumeration can throw or read a mix of old and new state. The class already has a `threadLock` object, so I'll wrap both the null check and the loop in `lock (this.threadLock)`. That makes the check and the iteration one unit.

Copying the dictionary first would narrow the window, but the copy itself still needs protection. Reusing the existing lock is simpler and consistent. This only holds if every writer to `xmlImportAttributes` also takes `threadLock`, so I still need to look at those setters. The declaration step stays outside the lock. A test should set the attributes from one thread while building the handshake on another, and assert there is no exception and the root element ends up with a complete set of attributes.